The cache helper methods in the Automapper helpers class use vague local variable names that make them hard to read and review. Variables called `dict` hold a single cached string, organization, case or form rather than any dictionary. Others are named `pcp`, `tsks` or `cacheKey2`, which say nothing about what they hold. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The double-checked locking and cache lookups are easy to misread, and clearer names lower the risk of mistakes when these methods are changed later.

Several lookup methods in this helper share one pattern. GetUser, GetOrganizationUseCaseLevelPermissions, GetCaseForItem and GetFormCustomFields each build a key with String.Format, read it from cacheStrategy, and on a miss take a lock. Inside the lock they read again, and only if it is still null do they load from the database or the document store. Every one of them stores the result in a local called `dict`, though none of them is a dictionary. In GetUser it is a string, in the organization method an OrganizationCache, then a CaseCacheViewModel and a CustomFormCache. Someone reading the lock-and-recheck flow sees `dict` and has to work out the real type each time.

The other names have the same problem. In the people-loading loop, `pcp` holds the result of GetFast<PersonNamesContainer> when checking for misses. A second, unrelated `pcp` holds the freshly built container that goes to SetFast. The two invalidation batch methods collect tasks into `tsks`. InvalidateItemViewModel uses `cacheKey2` for the condensed key.

I'll give each local a name that describes its contents: `cachedName`, `cachedOrganization`, `cachedCase`, `cachedForm`. In the people code I'll use two different names. `cachedPerson` is the probe result, and `personNames` is the object being written back, so the read and the write can't be confused. The task lists become `removals`, since each task is a cache removal. `cacheKey2` becomes `condensedCacheKey`, matching ItemViewModelCondensedCacheKey. A blanket name such as `result` everywhere would be shorter, but it loses the type hint that makes these methods quicker to read.

This has to be a pure rename. Each method's return statement must pick up the new name. That includes GetOrganizationUseCaseLevelPermissions, which dereferences the local for UseCaseLevelPermissions. Every assignment inside the locked section must be renamed too, or the method would not compile. The loader code inside those sections is elided here, and it probably also assigns the local after building the cache entry. I need to check every use there, not only the lines around the lock. The compiler will catch a missed reference to an old name, because the old local no longer exists.

Scope matters for the people code. The two old `pcp` variables sat in separate foreach bodies, so giving them different names is fine. I should still check that neither new name collides with another local in the enclosing method. GetFormCustomFields also opens its database context before the recheck, unlike the others. I'm leaving that ordering alone, because this work is about names and not structure.

No new tests are needed for a rename, but the existing cache tests should still pass unchanged. Any tests covering these methods should pin down a few things. A hit returns the cached object without touching the database. A miss loads and returns the value. Invalidating a batch of cases or item view models still removes both the normal and condensed keys for each item. If such tests are missing, a quick check that GetOrganizationUseCaseLevelPermissions returns the cached flag would guard the one path that dereferences the renamed variable.